The periodic timer on the main screen fires but does nothing, so the order list only updates when someone asks for it. The saved device and port settings under HKCU\ResCust should also be readable from the form code, so they come back after a restart.

Right now timer_Tick is empty, so the timer ticks without effect. I want each tick to run auto_inq, the automatic inquiry, so the list stays current on its own. Before relying on it, I should check that auto_inq is safe to call repeatedly and does not conflict with a manual refresh. A test could invoke timer_Tick and confirm the list reloads.

getReg, which reads a value under HKCU\ResCust, currently lives in a data-access class beside the SQL code. The form needs it for reg_set, which fills the CID and printer port fields, and the form wants to call it without qualification, the same way it calls getReg1. So I am moving getReg here next to getReg1 rather than qualifying every call. Its behaviour stays the same: it returns "" when the ResCust key is missing, otherwise the value converted to a string. That other class then no longer needs Microsoft.Win32. I also need to check for any remaining callers that still reach getReg through the old class.